When a 6C write command is built for three or more antennas, the message body comes out wrong: antenna bytes after the second are lost and the command data is shifted. Every antenna byte should come first, followed by the intact rest of the body, for any number of antennas.

This constructor builds the single-antenna body from antenna[0]. When more than one antenna is given, it allocates a buffer of antenna.Length - 1 + msgBody.Length bytes and copies all antenna bytes to the front. It then copies the rest of the body, from index 1 on, to a fixed offset of 2. With two antennas this lines up. With three or more, the body overwrites every antenna byte from the third on and leaves zero bytes at the tail. The buffer size is already correct. Only the destination offset is wrong, so I'll set it to antenna.Length. I won't rebuild the body some other way. The existing comment, which says only two antennas give an intact body, has to be updated to match. A single antenna still skips the branch.

The same fixed offset of 2 probably appears in the sibling 6C commands: the no-password write, margin read, and both WriteEpc constructors. They need the same fix, or the layouts will diverge. The test should use three antennas. For each command, it should check that the multi-antenna body equals the antenna bytes followed by the single-antenna body minus its first byte.